The SQL procedure scriptor has two problems. A progress handler attached through an AbstractDataScriptor or IDataScriptor reference never fires. The generated update procedure also filters on only the first key column, so tables with composite keys get updates that touch too many rows. Both should work whatever the reference type or key shape.

Right now SqlProcedureScriptor declares OnProgress with `new`. That hides the base event, so each type keeps its own backing delegate. A handler added through the base class, and probably through the interface too, lands on the base delegate. The scriptor raises its own delegate, so that handler never hears anything. The fix is to make the base event virtual and override it here. Then every reference reaches the same add/remove accessors and the same OnProgressEvent. I could forward from the hidden event to the base one, but that keeps two delegates, and an override is simpler. I also need to update the doc comments on both classes.

The update script's where clause uses only PrimaryKey[0]. The other key parameters are declared but never used. I'll join every key column as "col = @col" with " and ". A single-key table still produces the same text as before. Tests should check that all three reference types get 1/2, 2/2 per table, and that a two-column key produces "where Id = @Id and Name = @Name".